The replication code opens VixDiskLib connections to the source and destination hosts but often never closes them. Some of these are on error and early-return paths, and some seem to happen even on success. Over repeated replications and increments, and after a cancelled replication, stale disk library connections build up on both hosts. I want every one of these runs to leave no leftover connections on either host, and I want the tests to check this.

In the main replication routine, srcDiskHandle and dstDiskHandle are declared deep inside the try block, so a catch or an early exit cannot reach them, and nothing calls vixDisk.Disconnect on them. The disk-copy routine is similar. After ConnectEx on the destination fails, or any Open, Read or Write fails, it closes whatever disks it has opened and returns false, but the connections stay open. Probably the normal path also misses a disconnect. To fix the big routine, I will move the two handle declarations above the try and add a finally that disconnects whichever handle is non-zero. That covers the catch-and-return-false path too. The copy routine has many separate returns, so I will put the Disconnect calls at each exit, next to the Close calls already there, rather than restructure it.

For the tests, I need a way to count connections that were left behind. The vixDisk.Cleanup call takes connect params for a server name and port 902 and reports how many connections it cleaned up and how many remain. A small helper can run Cleanup against a host, check it returns VIX_OK, and return the cleaned-up count. The full replication, incremental and cancellation tests should each end by asserting that the sum for src and dst is zero. Calling Cleanup also clears state, so each test starts clean for the next one.